When the player or shield touches a rocket, the pickup sound is often cut off or never heard, because the rocket is removed right away. A second overlapping contact can also count the same rocket twice. Each rocket should play its full sound and be collected exactly once.

Right now OnTriggerEnter calls this.audio.Play() on the rocket's own AudioSource, which the RequireComponent attribute guarantees, and sets collected to 1. The comment about clearing seen says Destroy takes effect at the end of the frame, so the AudioSource goes with the rocket and the clip is cut off almost at once. The trigger also checks only the tag. If both the Player and the shield overlap in the same frame, or a second collider enters, the whole branch runs again: another spawn, more counter updates and a second bank into collectedr.

I will play the sound with AudioSource.PlayClipAtPoint at transform.position, using the existing clip. That creates a temporary source which outlives the rocket. Delaying Destroy until the clip ends would also work, but it would leave the rocket alive and touchable for longer. I will guard the branch with collected == 0 so only the first contact counts. A test should check that one spawn and one increment happen when two colliders enter, and that the sound still plays after the rocket is destroyed. The header comments need rewording to match.